The main window still lacks several things the app already has settings for. The cog button does nothing, so there is no way to reach Settings. The saved background is never painted behind the now-playing view. "Open last" has no effect, because the last song is neither remembered nor offered again on the next start. The full-screen button does nothing. I want the cog to open Settings, the chosen background to show at start-up, a prompt offering to reopen the last song when that option is on, and a working full-screen toggle that honours the "use the player's full screen" choice and can be turned back off.

Today MainForm_Load sets the playback rate from My.Settings.SpeedRate, hooks PositionButtons to the panel's Resize, and calls GetMusic. PositionButtons lays out the three labels and puts songart1btn in the bottom-right corner. Nothing handles settingsbtn or fullscreenbtn. Nothing reads the background, OpenLast or usewmpfs settings, and nothing writes a last-song value. So these settings exist but the main window ignores them.

For the background, Settings.GetBackground already maps the saved name to an image, but it is an instance function on the dialog, and I don't want to build a dialog just to ask it. I'll make it Shared and assign its result to SplitContainer1.Panel2.BackgroundImage in Load. The cog opens the dialog modally inside a Using block, passing Me so the dialog can probably reach back and reload the song list when folders change. The Using block means the form is disposed afterwards rather than left around.

For reopening, I record CurrentFilePath into My.Settings.LastSong in FormClosing. I'll still need to check that settings actually get saved on exit. If nothing was loaded this stores Nothing, which simply matches no row later. The prompt belongs in Shown, not Load. The rows only exist once GetMusic has run, and a message box feels wrong before the window is visible. I walk the Song rows in FlowLayoutPanel1 and compare SongFilePath with LastSong. On a match I ask "Reopen your last song, …?" and play the row via MySongClick(False) only on Yes. The meaning of that False argument needs a look. I stop at the first match. If the file has since gone, no row matches and nothing is asked.

For full screen, the code offers the player's own fullScreen property, and with usewmpfs set I use just that, since the player handles leaving it. Otherwise the player alone would drop the song details and art. So I make the window itself full screen: save Bounds, hide Panel1 (probably the top bar), go borderless, and size to Screen.FromControl(Me).Bounds, so it covers whichever monitor the window is on. The same button restores the window: it checks for FormBorderStyle.None, sets Sizable first, then puts the saved bounds back and shows Panel1 again. PositionButtons must also place fullscreenbtn bottom-left so it follows resizes the way the art button does.

Tests should pin down that opening the cog shows the saved checkboxes, folders, speed and background preview. They should also cover removing and adding folders with the list reloading, the speed slider saving the rate, and the background appearing on the main window. The fixtures need to find modal dialogs from the message loop and read message-box text. Raise should look up OnClick on the control's own type, since custom buttons may override it. FreshStart should clear FilePaths between tests. The reopen prompt and the full-screen round trip back to the original bounds deserve tests too.